The self-order app always signs in at the store with a PIN built into the app. A store that changes the SelfOrder employee's login password can no longer take orders from the phone: it shows "Unable to place an order now". The PIN should be settable on the phone, with existing installs behaving as they do today, and a test should cover this end to end.

Today the auto-login path calls `securityService.Login("<AUTO_LOGIN_PIN>")` with a fixed literal. If the SelfOrder employee's `LoginPassword` on the server differs, login fails and ordering is blocked. I will read the PIN from an `AutoLoginPin` setting through `Settings.GetValueOrDefault`, the same way `BaseUrl` and `StoreServiceAddress` are read. Its default is the current literal, so phones with no setting still send the same value. Putting the PIN in the store list or in a server config would also work, but the other connection values already live in these settings, so this is the smallest consistent step.

Nearby fixes probably matter for reaching the menu. `GetAllDataFromDatabase` and `InitializeNavigation` need to be awaited. `QOrderServiceAddress` should add `:` and the port when `ExternalPortNumber` is non-zero. The `TimeAwaitAccept` check should multiply by 60000 instead of 1000.

The test copies the seed file's Employee array and changes only SelfOrder's `LoginPassword` to 2468. It writes a file that `Extends` the seed and starts the server with it. The phone runs with `AutoLoginPin=2468`; I still need to check that the `Phone` helper passes that string into app settings. The test taps New Order and Pick-Up, waits for the "Burgers" label, and asserts the "Unable to place an order now" message is absent. A PIN that does not match would fail this test.